The performance code that warns about screen resolution and scales render speed is harder to read than it should be. Both resolution-warning popups are held in a one-letter local. A boolean called `nonUniform` is actually true when the current aspect ratio matches the native one, so the check that uses it reads backwards. The idle-time blend copies `lastMoveTime` into a pointless local first. This matters because anyone changing when the warnings appear can easily misread the condition. The code should read clearly and behave exactly as it does today.

When the screen is larger than the suggested large resolution, the warning method builds a popup with `GTPopup.MakeWarningPopup`. It adds a "don't show again" checkbox, swaps in Close and Open Settings submit buttons, and stores the checkbox result in `HasDismissedHighResolutionWarning`. The non-uniform-ratio branch repeats this pattern with `HasDismissedNonUniformResolutionWarning`. Both popups live in a local named `a`. Further down, the render-speed update copies `lastMoveTime` into `timeStart` and then subtracts `timeStart` from `Time.realtimeSinceStartup` to get `timeblend`.

The real problem is the boolean. `nonUniform` is set to `nativeRatio - 0.05 < currentRatio && currentRatio < nativeRatio + 0.05`, which is true when the ratio is within tolerance of native, meaning the ratio is uniform. The `if` then tests `!nonUniform`, so the code is correct, but only because two wrong-sounding negatives cancel out. I want the name to say what the expression computes, so I'm renaming it `matchesNativeRatio`. The condition then reads as "not dismissed and doesn't match native ratio", which is when the warning should appear. Another option is to invert the expression and keep a name like `isNonUniform`. That would mean rewriting the strict-inequality bounds, which risks an off-by-edge mistake at exactly ±0.05, so I'm keeping the comparison untouched and changing only the name.

For the popups, `popup` is the obvious name, and it matches what the settings code is moving to. The two declarations sit in separate sibling blocks: one inside the high-resolution check, which returns, and one inside the non-uniform `if`. Reusing the same name therefore doesn't conflict, just as `a` didn't. The submit lambdas capture only `data` and the dismissal settings, not the popup variable, so the rename doesn't touch them. I'll keep the order of calls on the popup as it is, because the checkbox has to exist before the submit callback reads `data["hide"]`, and the buttons are added after `RemoveButtons`.

The `timeStart` local is just an alias taken right after `lastMoveTime` may have been updated, so substituting `lastMoveTime` directly gives the same value. `timeblend` still feeds both `timeScaleCurve` and `fpsModifierCurve` as before. This is part of a broader naming cleanup in the same area, with similar renames in the debug and settings code. Any callers of those pieces probably don't need to change here, since everything in this file is local.

Nothing here should change behaviour, so a test should pin down that behaviour staying the same. The non-uniform warning should appear only when the current ratio is outside the open interval of native ratio ±0.05 and the warning hasn't been dismissed. It should stay hidden at ratios strictly inside that band. The high-resolution warning should still take precedence and return early. Checking the box should still set the matching dismissal value. `timeblend` should still be zero right after a mouse move and grow with `renderSpeedMultiplier` afterwards.